When the GNRE transmission return record is saved, the return date is written into the generated SQL using the server's regional date format. On machines whose culture differs from what the database expects, the date gets misread or rejected. The date should be stored correctly whatever the machine's locale is.

The insert script for the transmission return builds its field assignments with string.Format, except tTabela.dtinc, which is appended as literal text set to CURRENT_TIMESTAMP. For tTabela.dtretorno it wraps gnre_Transmissao_Retorno.DtRetorno in quotes with a bare "{0}". That calls the value's default ToString under the current thread culture. Under a pt-BR culture this gives something like day/month/year, and under en-US month/day/year. The database then parses that literal by its own rules, so dates can swap day and month or fail to parse. Milliseconds are also dropped.

I'll keep the existing string-building style and make only the date literal culture-independent. I'll pass CultureInfo.InvariantCulture and an explicit "yyyy-MM-dd HH:mm:ss.fff" pattern, which is unambiguous for the database. Moving this statement to parameters would be cleaner, but the whole script is assembled as text, so that is a much larger change.

The same bare "{0}" pattern is used for the guia's dtpagamento and the transmission's dttransmissao and dtvencimento in the sibling DAL classes, so those need the same format. DtRetorno may be nullable. If it is, a null value would still produce an empty quoted string, and that probably needs a look.

A test should run the script builder under a non-invariant culture such as pt-BR with a date whose day is 12 or less. It should assert that the emitted literal is the ISO form, including milliseconds.